In 系统设置, under 积分与系统, the points row reads "消费 [TB_Point_Number] 元得1积分, 每 [TB_Point_Cash] 积分抵1元". That is not what the two numbers mean. When points are turned into balance, the first number is how many points are needed and the second is how many yuan they give: 10 and 5 mean 10 points give 5 yuan. Anyone reading the screen today sets the wrong values. The row should read as one sentence that matches how the rate is applied: "每 [points] 积分抵 [yuan] 元".

Right now the 积分与系统 group box sets four captions around the two point boxes. label7 is "消费", label8 is "元得1积分,", label29 is "每" and label39 is "积分抵1元". Lay places them on one row in this order: label7, TB_Point_Number, label8, label29, TB_Point_Cash, label39. So the screen shows an earning rule (spend N yuan to get 1 point) followed by a redemption rule with a fixed 1 yuan. The point-to-cash conversion reads Point_Number as the number of points and Point_Cash as the yuan they are worth. The captions describe different quantities from the ones stored.

The fix is to reword the row only. The box names and the config fields already carry the right meaning, so I leave the storage and the conversion as they are. Three captions are enough. label7 becomes "每", label8 becomes "积分抵" and label39 becomes "元". label29 comes out of the Lay call, so the row reads 每 [TB_Point_Number] 积分抵 [TB_Point_Cash] 元. I could give label29 an empty string instead, but that leaves a blank control taking space in the row. Dropping it from the layout is cleaner.

I still need to check whether label29 is declared or added to the group box's Controls anywhere else. If it still sits on the same row with some leftover text, the sentence breaks. It should either no longer be added or end up somewhere harmless. I also want to check that label8's new text fits where Lay puts it, since the wording is shorter than before.

The test should drive the real settings form rather than writing Point_Number and Point_Cash directly. It loads the config, shows SystemSetting and types 10 and 5 into the two boxes. Then it collects every control on the group box at the same Top as TB_Point_Number, ordered by Left, with text boxes wrapped in brackets. That string should be exactly "每[10]积分抵[5]元". Next it saves through btnSaveConfig_Click and expects the "数据保存成功" message. After reloading the config, the existing Point2Cash check should turn points into balance at 10 points for 5 yuan. That proves the screen's wording and the saved rate agree.